No test covers a player continuing a saved run. A run's state needs to survive a save and come back when the player picks the slot at the next start: the scene it was in, the score, the current health and the artifacts held. Without such a test, a regression in continuing a run could ship unnoticed, and players would lose their progress.

PlayerPlay.ToForest always boots into a fresh random temp folder. PlayerPlay.ToForest builds its own path, so a test cannot start a run in one data folder and boot again on the same folder to continue it. EconomyPlay.Hub already accepts a dataFolder, but ToForest does not. I'll give ToForest an optional dataFolder that falls back to the random temp path, so existing callers stay unchanged. Hub also steps only 2 frames before opening the saves window. A real player sees the menu for a moment (about 1.5 s) before choosing a slot, so I'll step 90 frames there. That is closer to real use, and probably gives whatever the menu sets up time to finish before the slot is clicked.

The test starts a Warrior in a chosen folder and picks up the DamageByMaxHealthBuff artifact. It sets the score to 123 and lowers health by 30, recording the resulting value rather than assuming one. Then it restarts to ForestBase, the way a stage end does, steps until the scene settles and calls GameManager.SaveAsync as the auto-save would. After the save has had a few frames to finish, Hub on the same folder continues slot 1. The test should check that the active scene is ForestBase and that score, health and the artifact all match what was saved. Because the save is async, the wait after SaveAsync matters; if it proves too short the test will flake, so it needs watching.